In the data reader callback that builds a `ClientIndice`, `GetInt64` and `GetInt32` results are cast to the exact types they already return. These casts add noise and can trigger analyzer warnings. The reading code should be cleaned up without changing any behavior.

In the `SQLReader` callback, each row is read through `rs.DataReader`. Column 0 goes to `ClientIndice.No_Membre` through `GetInt64`, cast to `long`. Columns 1 and 2 go to the locals `indice` and `indicemax` through `GetInt32`, cast to `int`. `GetInt64` already returns `long` and `GetInt32` already returns `int`, so these casts convert nothing. They only suggest that some type juggling happens here. I'll drop the three casts and leave the calls, column indexes and assignments as they are.

Since the types are identical, nothing changes at runtime. In particular, the later ratio computation of `indice` over `indicemax`, including its handling of ratios of 1 or more, is untouched. I'm not adding explicit conversions or switching to `GetValue`, because that would be a real change to behavior. No new test is needed. The existing query tests should keep passing, and the build should still compile cleanly with no new warnings.